Several test classes copy the same key sequence to reach the title, a new game, or stage 1's weapon selection. If that boot path changes, every copy has to be edited and the copies can drift apart. Put these starting points in one shared place that all the test classes use.

SubWeaponTests has a private ToSelection helper. It builds a new TestGame, waits through the opening and presses x to reach the title, presses z for a new game, and presses escape to skip the prologue. Then it holds rightArrow 440 through the jumper and waits 260 for the selection. StageEndTests repeats the same sequence inline, EnemyTests and PlayTests each keep their own prologue helper, and StartTests and ModeTests each write their own title setup that seeds saveData.data. These are layered stages: title, then new game, then selection. So the right home is a set of static factories on TestGame, each built on the one before. That beats moving one class's helper into a shared base class or keeping per-class copies.

In this file I delete ToSelection and call TestGame.AtStageOneSelection from both facts. The timings must match the old sequence exactly, because the tests assert frame-sensitive things such as "sound: bgm_32" and the selection contents. The existing assertions already pin this down. No new test is needed.